In the nominal ledger transaction view there is no way to allocate the open items that a posting creates on open-item accounts. The user has to leave the posting and allocate them somewhere else. The list of postings should offer NL allocation for the selected posting, and so should the posting detail. It should only be available when the posting is stored, finished and has lines on open-item accounts. It should open the allocation for those accounts, and going back should return to where the user came from.

The transaction list state currently creates a posting for the current company, cancels the selected one and shows the sums of its lines. It has no link to any allocation. The detail state is getting a helper-backed OpenNLAllocation. I want the list to expose the same thing, so both implement a common source interface. That interface gives the helper the posting it should work on, GetAllocationTransaction, and takes the helper through SetNLAllocationFormHelper. For the list, the posting is the selected row when IsValid() holds, and null otherwise.

I keep the enabling rule in the helper rather than repeating it in the list. The rule is: not new, not unfinished, and at least one entry on an open-item account. The list asks mNLAllocationFormHelper.IsOpenNLAllocationEnabled(mDocumentController), which checks that the controller's current state is one of the registered states. A list whose helper was never set simply reports the action as disabled, and OpenNLAllocation then does nothing. The list opens the allocation through the helper's parameterless OpenNLAllocation, which finds the posting via the current state. The detail state passes copies of its open-item entries itself.

I also override FillAfterCreate to return false. A newly created posting has no date or year before it is saved, so filling its row right after creation would show incomplete data. The row should be written on save. This probably needs checking against the base list state to make sure the row still appears after Save.

Tests should pin down these cases. The action is disabled for a new posting, an unfinished posting, a posting with no open-item lines, and when nothing is selected. It is enabled for a finished, stored posting with at least one open-item line. Opening the allocation from the list sets the previous state so that Back returns to the list.